The portfolio job test for an accounting firm checks that missing e-Fatura documents show up as pending work, but it never covers a client upload that is accepted and then fails processing. A firm should see an upload that failed processing in its pending work list, tied to that document, so it can act on it. The test should exercise this path and pin down that the failed document is reported.

Right now the test imports purchases and uploads a PDF whose only text is "Fatura FT 9/2026". It asserts only that the upload is Accepted. It never runs processing on it, so the pending-work list from AccountingPendingWorkService holds just the two EFaturaDocumentMissing entries from the imported purchases. The failure path for an uploaded document is never reached here. I want to process the client's uploads right after the upload. The file carries nothing the extractor reads, so processing should fail. I then want to check that a DocumentProcessingFailed item appears, tied to the upload's DocumentId.

I run processing through the scenario helper and not through an internal service, so the test stays at the same level as its other steps. I keep the existing count of exactly two EFaturaDocumentMissing items. The failed upload must not change that count. Checking the type and the DocumentFileId together in one tuple pins both the kind of work and the document it points to. The check reads pending[0], so it assumes the failure sorts first in the list. Whether the list is ordered that way, for example by priority, still needs a look in the service. The distribution assertions that follow should not be touched.